The mod tools build wizard code has several misspelled identifiers. The public method `AddAdditonalContent` on the build content type, a private helper `GetAsseblyIncluded`, a local `mesageContent` repeated across the expandable help messages, and a counter `toolContetCount` in the summary code are all spelled wrong. The typos make the code harder to search and read, and the public method name is awkward for anyone calling it. The fix should correct the spellings everywhere without changing behaviour, so that the UI text, the inclusion logic and the summary output stay exactly as they are now.

The wizard file has four nearly identical blocks, one per expandable section (scripts for mod content, scripts for additional content, assemblies, and asset content). Each block builds a GUIContent held in a local named `mesageContent`. It measures the height with `EditorStyles.wordWrappedLabel.CalcHeight`, draws it with `GUI.Label`, moves `lineRect.y` forward, and calls `OnHierarchyContentFixedGUI`. When the build content is assembled, additional assets go through `buildContent.AddAdditonalContent(contentInfo.FullName)`. When assembly entries are built, their included state comes from a private method spelled `GetAsseblyIncluded`, which checks `included.additionalAssemblies.IsAssetIncluded`.

Nothing here is broken at runtime. The problem is only the misspellings: "mesage", "Additonal", "Assebly" and, in the summary code of another file, "Contet". These names do not come up when searching for "Additional" or "Assembly", so related code is harder to find. The one that matters most is `AddAdditonalContent`, because it is a public method on the build content class next to the correctly spelled `AdditionalContents` list and the other `Additional*` collections, so the inconsistency is visible to callers.

I plan to rename in place and not add a correctly spelled alias that forwards to the old method. An alias would keep the typo alive and leave two ways to do the same thing. A plain rename lets the compiler report every call site I miss. The local variable and the private method are confined to this file, so renaming them carries no risk outside it. The `toolContetCount` counter in the summary method is also local: its declaration, its assignment from `toolContent.AdditionalContents.Count`, the condition and the interpolated summary string all change together. The visible text "extra asset content" stays the same.

The main edge case is outside callers of the public method. If any other code in the project, or any downstream package built on these build tools, calls `AddAdditonalContent`, it will stop compiling after the rename. I still need to search the whole project for the old name, including anything invoked by reflection or by string, before I treat the rename as complete. The same goes for `GetAsseblyIncluded`. It is private, but it is worth checking for partial class declarations that might call it. I also need to make sure the new local name `messageContent` does not clash with any other variable in the scopes of those four blocks.

The string literals stay the same, including the two messages about selecting script dependencies manually and the two messages saying assembly and asset dependencies are included automatically. So the editor UI should look identical. The call arguments to `OnHierarchyContentFixedGUI` and the inclusion checks are unchanged, so wizard behaviour should not shift either.

Since this is a rename with no behaviour change, a compiling build is the main check. A small editor test that calls `AddAdditionalContent` with a path and confirms the path ends up in `AdditionalContents` would lock in the public name. A test on the summary string would confirm that the counts still come out in the "N assemblies, N scripts, N extra asset content" form after the counter rename.